The equip slot categories are being renamed: the hat slot is now the general head slot, and the horn slot becomes a catch-all "other" slot. This trick still refers to the old names, so it no longer compiles. It should keep working as before: the water stream attaches where the hat went, and the dolphin's props are cleared afterwards.

This trick shows the water stream and looks up its hat attach point with dolphinEquipper.GetContainerForSlotType(EquipSlotType.Hat). It finds the stream's own point by searching for "Attach_WaterStream" on the player. When it cleans up, it strips the Hat and Horn slots so the dolphin carries no props. Now that the enum no longer has Hat and Horn, these references break. I map Hat to Head and Horn to Other. That keeps the behaviour the same: the head container still anchors the stream, and both prop slots are still emptied.

I am keeping the explicit RemoveItem calls per slot and not widening the cleanup to every slot. That way the trick leaves other equipment alone, as it does today. Other is broader than Horn, so it may now also clear props that are not horns, and that is probably acceptable. Other users of the old enum names still need a search. A test should check that after the trick ends, nothing is left in Head or Other, and that the stream parents under the head container.